The test helper `Host` cannot exercise `WyslijDeklaracje` when a caller leaves out the optional buffers for the signed document. The DLL is about to accept null there, so the helper needs a way to send without them. When such a send fails, it can pop up a message box. The test must be able to close that box while the send runs, and then stop watching once the send returns.

Today `Host.Send` allocates nine buffers and always passes all of them to `EDEK.WyslijDeklaracje`, so it is impossible to test the DLL's handling of null `deklaracjaPodpisana` and `deklaracjaPodpisanaLen`. I'll add an optional `signedBuffers` parameter, defaulting to true so existing callers are unchanged. When it is false, positions five and six get `IntPtr.Zero`. I still allocate all nine buffers, because the way `Send` later reads and frees them probably depends on the full array; only the arguments change. The `Signed` field then reads back from the untouched buffers. A test can assert that it is empty, and that the status is still whatever the gate returns.

`Answer` polls up to 300 times for a visible form and clicks OK or Cancel. For a send that may or may not show a message box, waiting the full loop would stall the test, and a stray answerer could click a later window. So I'll give it an optional `CancellationToken` that is checked in the loop condition. The test cancels it after `Send` returns and joins the thread. The default token never cancels, so current uses keep their behaviour. The test should pin down that the send succeeds without the signed buffers and that the answer thread ends promptly.